In Game7's tap handler, the parsed item number sits in a local called `num`. The name is terse and easy to mix up with the counts kept in `answerDic`. It should be renamed to something clearer, and tapping must behave exactly as it does now.

The handler parses the tapped object's name with int.Parse into a local `num`. The same local is used as the key in `answerDic`. When the key is missing it adds it with a value of 0, otherwise it increments the count. Then it increments `index` and turns on the child of the object at position `answerDic[num]`. Because the dictionary values are also tap counts, the short name `num` reads as if it might be a count and not the item's identity. Renaming it to `number` makes clear that it is the item number parsed from the name.

This is a rename only, and every use inside the method changes together: the ContainsKey check, the Add, the increment, and the GetChild lookup. Nothing outside the method refers to the local, so no other file needs to change. Behaviour stays as it is. The first tap lights child 0, and each later tap lights the next child. The existing comment that an item needs at least as many children as times it can be tapped still holds. Any test only needs to confirm that taps on the same item still light children in order.